When a weapon is already at its top upgrade level, opening or refreshing its upgrade window reads an upgrade row beyond that weapon's own rows. For the last weapon this can fail outright. The window should show the top-level state cleanly for every weapon.

The window looks up its upgrade row with getWeaponUpgradeInfo(index, Settings.weaponLevel[index]) and takes the price from it. A weapon that has reached GlobalDefine.WEAPONMAXUPGRADETIME asks for a row one past its last. For most weapons that probably lands on the next weapon's first row, so the price comes from the wrong weapon. For the last weapon it likely runs off the end of the table. Since the plus labels and buttons are hidden at max level anyway, I clamp the lookup to WEAPONMAXUPGRADETIME - 1 and read the weapon's own last row. I won't special-case the top level with a separate code path, because the rest of the method would still need a valid upgradeInfo. I still need to confirm that the local level holds the same value as the saved weapon level here.

The car upgrade window has the same off-by-one at MaxCarPartUpgradeLevel and needs the same clamp. The garage screens also need their upgrade and down buttons refreshed when switching car kind or page. A test should take weapon 5 from WEAPONMAXUPGRADETIME - 1 to the top through the window, then check that the level is stored and downButtons is hidden.